A report container's ToOutput returns nothing, so its items never render. Its SetReport and SetParent overrides are empty, so the report and parent are never recorded and child items never learn which report they belong to. Containers should render their items and pass the report down.

ToOutput on this container has an empty body, so it falls through and returns Nothing. SetReport and SetParent are also empty overrides, so they never reach the base class. The report reference is never stored, and mReportItems never gets the report either. The reporting side already has BuildItems, which walks a container's ReportItems, skips items whose rule fails, and lets a group write its own items. It is Private, though. I'll make it Friend and have ToOutput delegate to Me.Report.Reporting.BuildItems(Me). That is better than copying the loop into the container. If Report or Report.Reporting is Nothing, ToOutput returns String.Empty instead of throwing.

SetReport calls MyBase.SetReport and then pushes the report into mReportItems when that is not Nothing. SetParent just calls the base. A sibling class has the same empty SetReport and SetParent overrides, and it needs the same base calls. SetNamespace stays empty. Tests should pin down three things: ToOutput with no report gives an empty string, child items receive the report after SetReport, and output matches BuildItems when items are present.